The file type (Studio filter) administrator settings pages, both the default one and the project-level one, are compiled out unless the settings-pages build symbol is defined. Users therefore cannot view or edit file type settings from the settings dialog in normal builds. These two categories should always be available, along with whatever pages they contain.

Right now the registrations for DefaultStudioFilterAdministratorSettingsCategory and StudioFilterAdministratorSettingsCategory sit inside the SETTINGS_PAGES conditional block, next to the sub-content filter and TQA categories. In a normal build none of these reach the ISettingsPageCategory collection. I only want the two filter administrator categories always on, so I move the start of the conditional to just after them. The sub-content filter, TQA and later categories stay gated.

These categories probably take their pages through an injected collection of IFilterSettingsPage. Simple Injector fails verification when a collection nobody registered is requested, so I call InitCollectionRegistration<IFilterSettingsPage>() first. That way the collection resolves even when no page has been appended yet. Other files still need to supply the concrete filter pages, and I should check that the constructors of both categories resolve outside SETTINGS_PAGES. A test should confirm that container verification passes without the symbol, that both categories appear in the resolved ISettingsPageCategory collection, and that an empty IFilterSettingsPage collection resolves without errors.